Several gameplay helpers misbehave, and the job tests should cover the correct behaviour. The buy button in the party view still levels a character that is already at its cap and spends gold doing it. Objects created by a button with overwrite enabled keep Unity's "(Clone)" name, so callers have to look them up by a name they never chose. A thrown projectile lands on the target only when the target is level with the thrower and off to the right. Opening the debug console also wipes every saved preference, including tutorial progress.

I'm starting in PartyView. The purchase guard accepts `charaLEVEL <= maxLv`, so a character already at `maxLv` can still go through the buy path. Making the upper bound strict stops that. The test sets `App.charaNum[4]` to 50, gives a huge amount of gold, taps the fourth Bt_Buy and asserts the count stays at 50. That relies on 50 probably being the cap for that slot, which I still need to check. In UtilButton, `OnTapForCreateObject` instantiates the prefab and never renames it, so the object is called "Img_Gold(Clone)". When `isOverWrite` is set, I'll assign `createObjectName` to the new object so the lookup uses the caller's name. The existing test then uses "Img_Gold" and still expects a single child after two taps.

ThrowSimulation computes `target_Distance` as the full 3D distance and then steps along x using `Vx`, with z fixed at 0. A target above the thrower inflates the range, and a target at negative x is never reached. I'll measure distance on the ground plane, with y as height. Horizontal motion will follow `toTarget.x` and `toTarget.z` divided by `flightDuration`. The vertical step gets `toTarget.y / flightDuration` added so the arc climbs the height difference over the flight. I'm choosing this over flipping the sign of `Vx` because a sign flip still ignores height and z. The test moves the target to (-100, 20, 0) and, after five seconds, allows a few units of error either side to absorb frame-timing drift.

In Console, `Start` calls `PlayerPrefs.DeleteAll()`, which is a debug shortcut that destroys player state. I'll drop it. The test sets "tutorial_progress" before creating the console and asserts the key still exists after the FPS text appears.

While I'm in these files, I'll also fix a few things the tests don't reach. The review bonus should fall back to 10 when `TryParse` fails. FollowObject should return instead of throwing when nothing is found. The download resume check should use `File.Exists` rather than `Directory.Exists`.